Opening the folder or opening the model for a document fails when the document's name contains characters that Windows does not allow in file names. In that case the tool reports the file as renamed, moved or deleted, or it fails to open the model, even though the file was saved. Both actions should find the file on disk under the name it was actually saved with.

Right now both the open-folder handler and the open-model handler build the model path by passing m_strFullFilePath and m_ecmDoc.fullName straight to Path.Combine. That raw name can contain characters that are invalid in file names. Those characters either make Path.Combine throw or give a path that doesn't match the file on disk, so File.Exists fails. The user then gets the "renamed, moved or deleted" message, or the model silently doesn't open. The file was probably written under a cleaned-up name. The lookup has to apply that same cleaning, so I'll route fullName through UtilityFunctions.SanitizeFileName in both places instead of writing a second variant. I still need to check that the save path really uses that helper. If it doesn't, the two names drift apart again.

The error message still shows the raw fullName, which is the name the user recognises, so I'll leave it alone. A test should open a model whose document name contains an invalid character and confirm both actions find the file. The new host program that runs a plugin command against a model file probably supports exactly that kind of check.